Report 020's franchise group total is wrong. The number it gives is the count of branch offices in the report, not the count of franchise groups those offices belong to. Whenever a group has more than one branch, the summary overstates the number of franchise groups.

Right now report020 fills the FranchiseGroupTotal result attribute with Dimensions.BranchOffice.Count. That counts branch office entries. Each branch office entry carries a FranchiseGroupId, so two offices in the same group are counted twice. The attribute's name says it should count groups, and the customer total right after it is computed on its own terms. The count should come from the data, not from how many rows the dimension has.

The fix is to project BranchOffice to FranchiseGroupId, take Distinct, and count. I'm not adding a separate franchise group dimension, because the group id already sits on each branch entry. An empty BranchOffice list still gives 0. If the report is filtered to a single franchise group, the result should be 1.

A test should build branch offices where several share a group and check that the total equals the number of distinct groups, not the number of branches. I should probably also check whether FranchiseGroupId can be null on these entries, since a null would count as its own distinct value.